When the settings window saves a client setup, the upload to the central server looks for "suClient.ini". Everywhere else the file is "SuClient.ini". On a case-sensitive file system the upload cannot find the file, so the clinic's per-computer settings are not stored. It should use the same name.

Right now SuClientSaveToServer in SuClientDownLoadViewModel reads Path.Combine(Application.StartupPath, "suClient.ini") as code page 949 text. It then REPLACEs it into cpm.suclient, encrypted under the 요양기관기호 and computer name. The test helper Ini defaults to "SuClient.ini", and the first-start flow writes the client copy under that name, so the names disagree. On Windows this usually works anyway, but the spelling should match the real file everywhere so nothing depends on case-insensitive lookup. The shared SuClientServerUpload.SuClientSaveToServer has the same lowercase path and should get the same fix, and the doc comment here should name SuClient.ini too.

I am only fixing the literal, not moving the name into a shared constant, to keep the change small. This method still reads without checking that the file exists, unlike the shared upload, and I leave that as it is. A test should save through the client setup and then check, through the Decrypted helper, that cpm.suclient holds the edited value for this computer.